In the Invite and Earn list, redeeming a gift on any row sends the chain ID and chain status of the first item in the list, not the row the user tapped. Each redeem should use the values of the item actually selected, so the right gift is claimed.

Right now the redeem handler builds a GiftRedeemRequestModel from `_frag._inviteEarnViewModel._items[0]`. So whatever row the user confirms on, ChainId and ChainStatus come from index 0. The village, taluka, address and zip code come from Settings.User, and those are fine. The holder or handler already has `Item`, the row's own model. Using `Item.ChainId` and `Item.ChainStatus` ties the request to the tapped row. I'd rather do that than look up `_items[position]`, because the list may change between binding and the confirmation callback, and that could make a position index stale.

Nothing else needs to change. GiftRedeem still goes through the fragment's view model. I still need to check that `Item` is set on each bind so recycled views don't keep an older item. A test should redeem a non-first row and confirm the request carries that row's ChainId and ChainStatus.